A batch update of several units, including the account's remote units, queues tasks that then sit and wait. There is no way to tell the owning provider to let one particular queued task run now. The caller also cannot learn whether that task is still queued or running, or has already left the queue. The batch window needs both to drive its updates.

Right now the provider can only push a trigger to a device as a whole, through device.ProcessTaskTrigger with a trigger, a data type and a mandatory flag. Nothing addresses one task. I am adding a QueueTask(DeviceTask) method next to that code, marked NoInlining like its neighbours. It first checks whether the task is still in its device's task snapshot; Device.Tasks now returns a TaskList, so Contains works on it directly. If the task is gone, it returns false and does nothing else. Otherwise it sets the task's mode to Execution and calls task.ProcessTrigger with the task's own TaskTrigger and true, so the processing is mandatory. Then it returns true. I route this through the provider rather than having callers poke the task, so that DeviceTask.Execute can simply delegate to device.Provider.QueueTask.

One gap: the queue is a snapshot taken under tasksLocker, so the task can still leave the queue between the check and the trigger. That probably needs a look. The doc comment says "true while queued or running", which relies on running tasks staying in the queue until they finish; that is worth confirming. A test should pin three things. A queued task returns true and ends up in Execution mode. A task already removed returns false and keeps its Query mode. Execute returns the same result as QueueTask.